The logging tests pull the message field out of each log line in more than one place. The file-logger tests keep their own private helper for it, and another test repeats the same split-on-pipe expression inline. I want one shared way for tests to get the messages from a log file, so that the field position lives in a single spot and the copies cannot drift apart.

FileLoggerTests has a private static Messages(path). It calls LogFile.ReadLines, splits each line on '|', and takes index 4. Another test does the same split and index inline on scope.File.Filename. This is duplication. If the line format or the message column ever moves, every copy would need the same fix. LogFile is already the test helper that knows how to read lines, so the message extraction fits there next to ReadLines. The behaviour should stay exactly the same: split on '|', take element [4], return an array. I'm not adding anything more defensive, like handling lines with fewer fields, because that would change what the tests assert.

I'll add a public static LogFile.Messages with a short doc comment. It needs System.Linq in that file for Select. Then I'll delete the private helper in FileLoggerTests and point its calls in the rolling tests at LogFile.Messages. The inline use in the other test gets replaced as well. That assertion compared against an IEnumerable before, and it now gets an array, which xUnit's Assert.Equal handles the same. This is a test-only refactor, so the existing assertions are the check: they should pass unchanged.